Two entries in the system-model data collection are registered under the wrong keys. The AHU air volume limits sit under the max-capacity-after-water-coil key, and the AHU front-area limits sit under the max SABIR connections temperature-difference key. Callers that ask for AHU air volume or front-area limits get nothing back, and the two other parameters return unrelated ranges. Each range should be reachable under the key that matches what it describes.

The collection holds two trees whose contents do not match their keys. The first tree of `MinMaxValuePair<int>` nodes applies to ECOi 6N, or to GHP that is not three-pipe. The comment above it notes that && binds tighter than ||, so the condition reads that way. It is added under `MaxCapacityAfterWatorCoilLimits`. The second tree, of `MinMaxValuePair<double>`, gives a range only to split systems with AHUs. Its comment says the 8 and 10 HP entries have an upper bound of 1.0. It is added under `MaxSABIRConnectionsTemperatureDif`. The value types and conditions fit AHU air volume and front-area limits, so I'll re-register them under `AhuAirVoulumeLimits` and `AhuFrontAreaLimits`. The misspelling "Voulume" belongs to the existing enum member, and I'll keep it rather than widen the change.

I am only changing the keys. The node contents and the conditions stay as they are. Before doing this I need to check whether the original keys get their own registrations elsewhere in the file. If they don't, lookups for them lose their data, and I should see whether any caller depends on that. Because `Add` is used, registering either AHU key a second time would probably throw. Tests should check that each AHU key returns the expected range for a sample model, and that the collection still builds without duplicate-key errors.